A quote or order saved with the predefined retention, code '01', does not reopen correctly in its window: the code comes back as 1, which matches no row of the retention combo. Both should reopen showing "SIN RETENCION", while the existing invoice test keeps its no-retention order.

In PedidosTests, the helper PedidoDesdePresupuesto builds an order from a quote. With SinRetencion it stores TipoRetencion NULL, which reopens as "<NINGUNO>". Without it, the predefined code '01' goes into a column that probably still holds ints, so it reads back as 1. No row of cbTipoRetencion has that value. The fix makes '01' round-trip as text. The PedidosTests fact becomes a theory that checks both cases: the stored code, either empty or '01', and the combo text shown by dlgPresupuesto and dlgPedido, either "<NINGUNO>" or "SIN RETENCION".

Here, the invoice test calls PedidoDesdePresupuesto("001101", 9201, 9202) without SinRetencion. Once '01' is kept properly, that order probably carries a real retention code into the albarán and the invoice, where before it effectively carried none. That could change what the invoice test sees. I pass SinRetencion:=True so the test keeps building the no-retention order it was written around. The invoice path with the '01' retention still needs a look to see whether it deserves its own test.